The shared ValvaRiaRpcClient singleton is not thread-safe. Concurrent first access, or access right after the client is disposed, can create several instances. Stopping the client disposes the service clients but leaves the gRPC channel open. Access from multiple threads should always yield one live instance, and stopping should release the underlying connection.

Right now the static Instance getter checks whether _instance is null or _disposed and assigns a new ValvaRiaRpcClient with no synchronization. Two threads that hit it at the same moment can each build a client, and one of them is silently dropped. That is worse after a dispose, since callers are expected to come back through Instance to get a fresh client. I'll guard the check-and-create with a private static lock object. I'm not using Lazy<T>, because it can't express the "replace when disposed" rule. I'm also skipping double-checked locking, because _disposed is read there and the getter isn't hot enough to need it.

In the stop path we dispose each service client, clear _serviceClients and reset _isStarted, but _channel stays open. So the connection leaks, and the next start probably builds a new channel beside the old one. I'll shut the channel down, wait synchronously, and null it out when it's non-null. I still need to check that start recreates _channel when it finds it null, and that nothing calls stop from a synchronization context where the blocking Wait could deadlock. Tests should cover two things. Parallel calls to Instance should return a single reference. After a stop and restart, the old channel should be shut down and the field cleared.